When an outgoing call has no matching record, the CRM link opens a new contact form prefilled with the caller's number. For an outgoing call that number is our own, not the party we dialled. The new contact should instead be prefilled with the called number on outgoing calls, and with the caller's number otherwise. Also, the incoming-call number handling should not fail when the caller number is missing.

In GetCrmUrlForCall, the new-contact fallback builds a URL for the Contact entity. It sets the parameter named by UIController.Instance.FullName to AddToCrmNumber followed by IncomingCallerNbr, whatever the call direction. On an outgoing call the useful number is the one dialled, CalledNumber, so the prefilled contact comes out wrong. I will choose the value by comparing CallDirection with PluginDataManager.CallDirection.Outgoing: CalledNumber for outgoing calls, IncomingCallerNbr for every other direction. That keeps incoming calls, and any other direction, exactly as they behave now. The value stays raw, with no '+' rewriting, so it matches the existing behaviour. I will also update the summary and the inline comment so they no longer say "caller's number" without qualification.

Separately, the incoming branch further down calls IncomingCallerNbr.StartsWith("+") directly. A null caller number, such as an anonymous call, would probably throw there. I will guard it with string.IsNullOrEmpty. If the number is empty, the '+'-to-"00" rewrite and the ExitCode branch are both skipped. Tests should check three things: an outgoing call with no parent record produces a URL carrying CalledNumber, an incoming call still carries IncomingCallerNbr, and a null IncomingCallerNbr on an incoming call no longer throws.